The P/Invoke declaration for CertGetCertificateChain in crypt32.dll types its output chain-context parameter with an unclear struct name instead of the Win32 chain context structure. Callers should receive a properly typed chain context pointer, so chain data can be read in a clear and consistent way.

Right now CertGetCertificateChain is declared with its last parameter as a ref to a pointer of nsoftware1Systembg. That name is unclear and says nothing about what crypt32 writes there. Native code fills in a PCCERT_CHAIN_CONTEXT, so the managed signature should say CERT_CHAIN_CONTEXT*, next to the CERT_CONTEXT* already used for the certificate argument. The pointer size does not change, so the marshalling stays the same. Only the meaning becomes readable and type-checked.

The other option is to expose the output as an IntPtr, the way CertFreeCertificateChain takes one. But that would force casts at every place that reads the chain's fields. A typed pointer keeps those reads direct. I also need a CERT_CHAIN_CONTEXT struct whose layout matches the native one. Every caller that currently passes a nsoftware1Systembg* local has to switch to the new type. Wherever they free the chain, they probably have to convert the pointer to IntPtr for CertFreeCertificateChain. A test should build a chain for a known certificate and check that the returned context's fields can be read, such as its size and chain count.